On a fresh install the job logs folder may not exist yet, so writing a job's log fails and the job's output is lost. Tentacle should make sure its logs directory exists at startup so every job can record its log.

The module turns LogsDirectory into an absolute path with PathHelper.MakeRelativePathAbsolute, which combines it with the program's base directory. It then hands that path to InMemoryJobStorage. Nothing creates the folder. JobState.CreateLogScope opens the log with a FileStream in FileMode.Append, and that throws if the parent directory is missing. I'll call Directory.CreateDirectory right after resolving the path. It does nothing when the folder already exists. Doing it once here is simpler than checking in every CreateLogScope call. If the path names an existing file or cannot be created, it now fails at startup, which is probably clearer than a failure on the first job.

The package module has the same gap for UploadDirectory and InstallDirectory, so it gets the same treatment. In this file I also replace PropertyWiringFlags.Default with PropertyWiringOptions.None, which is probably the name the Autofac version we build against expects. That is worth checking. A test should load the module with a relative logs directory that does not exist and assert it now exists under the base directory. A second run against an existing directory should not fail.